Some local variable and parameter names in the plant block enemy are vague or misleading, and they make the death and debris code hard to follow. In the interaction handler the result of the damage check is called "action", though it describes how the block was hit. In the death shuffle the swap holder is called "temp". In the debris spawner an integer parameter is called "sprite", though it is an index into the sprite array. I want these renamed so the code reads correctly, with no change to behaviour.

InteractWithObjects stores the result of DamageCheck() in a local called action and switches on it against values like DAMAGED. That value is the block's hit state, not something the block is about to do, so hitState names it better. State_Death runs a Fisher-Yates shuffle over debrisSprites. Its swap holder is a Sprite named temp, and naming it sprite says what it holds. The worst name is in Action_Debris, whose int parameter is called sprite. The method also assigns debris.debrisSprite from debrisSprites[sprite], so a reader sees an integer and a Sprite that seem to share a name. Calling the parameter spriteIndex clears that up, and it matches how the same value feeds the velocity band formula (spriteIndex + 0.5f) * (16.0f / debrisSprites.Length).

These are pure renames of locals and a private method's parameter. Callers that pass the argument by position need no change. The one thing to check in the rest of the file is that no caller passes it by the name sprite, which would break the build. Inside State_Death, reusing the name sprite for the swap variable does not clash with Action_Debris, because they are separate scopes.

Since nothing changes at runtime, the test is that the project still compiles. It should also confirm that death still scatters one debris piece per sprite, with the same left-to-right speed bands and a randomised sprite order.